The Today page of the Empire phone app goes stale while it is open. Its summary cards (ready deals, expiring deals, dealer cash and short stock, unpaid workers, free laundering capacity, watched low items, deliveries) only reflect what was true when the page was last drawn. A worker hired while Today is on screen does not show up, and a card someone has just acted on, like "Launder all cash", stays visible. Today should follow live game state without the user switching pages.

Other tabs of TweaksApp, Deals among them, build a change signature in the _tab switch from the state they display. When that text changes, the page is drawn again. Today has no case in that switch, so nothing it counts is ever checked, and its cards stay frozen until the page is rebuilt for some other reason. The test in DealsTests currently hides this: it sets up Wes, the unpaid Botanist, before opening the app, so the card is there from the first render.

The fix is a Today case in that signature switch, built from everything its cards count. That means active deals (customer, dealer, payment, expiry in 30-minute buckets, item count), the remote ready count, each recruited dealer's cash and product units, the number of unpaid staff, free laundering capacity and cash, and each auto-order rule's enabled state, last result and low check. Delivery statuses go in too. The DeliveryManager list can hold null entries, so those get skipped. I'm keeping to the existing signature mechanism rather than forcing a redraw every tick, because the other tabs already work this way and it avoids needless rebuilds.

The test should first open Empire and assert "unpaid worker" is absent. Then it hires Wes onto the first owned property, waits 2.5 seconds, and expects the card without any page switch. After completing the deal, collecting cash, paying and laundering, it waits again. It then asserts that the ready-deal, dealer-cash, unpaid-worker and laundering-capacity cards have disappeared.